When a user opens a stored Word document from the list while the temporary copy is still open in Word, writing the temp file fails silently. Word then launches anyway on a stale or missing file. The user should get a clear message to close the file first, and nothing should open.

Right now the handler reads the "Content" bytes from the row and writes them to Temp/tmp.doc under PublicVars.CurDir with a bare FileStream. Any exception is swallowed by an empty catch. If Word still holds tmp.doc from an earlier open, the FileStream constructor throws and the error is ignored. Execution then goes on to create a Word.ApplicationClass and open whatever fileName holds, which may be unset or an old file. If Write throws after the stream is opened, the handle is also not released until the stream is finalized, because Close is skipped.

I'll wrap the stream in a using block so it is always disposed. I'll replace the empty catch with a MsgBox.Show carrying the Vietnamese "close the file first" text and FormBase.ProductInfo.Value as the caption, then return so Word is never started. The catch stays broad, so other failures, such as a missing Temp folder, get the same message. That is acceptable here. A test should hold tmp.doc open and check that the message appears and that no Word instance launches.